The locale() methods across the report forms give the PropertyCollection returned by GetLocaleStrings a different name in nearly every form. In this form it is initPropertys; elsewhere it is runFlags, session, funcStrings and similar misleading names. Readers must stop to work out what the variable holds, so I want one consistent, descriptive name everywhere.

In this form's locale(), the result of CalraVia.Generic.Util.GetLocaleStrings("Rpt_RptLocationSearch") is stored in initPropertys. It is then read once, by GetItem, to set the form title, with this.Text as the fallback. The name is misspelled and suggests initialization properties, not localized strings. The sibling forms are worse: session, runFlags and setting all imply something other than locale text. Nothing is broken at runtime. The cost is confusion when someone reads or copies these methods.

I'm renaming the local to localeStrings here and in every other report form's locale(), so the same name appears everywhere. It is purely a local rename, so behaviour is identical. The module key, the "Title" lookup and the ConditionGeneric caption calls stay untouched. Every reference inside each method must be updated, including the extra GetItem calls in some forms, or the build will fail. No new test is needed beyond a successful compile and the form titles still localizing as before.